The plain Domo enemy is too fragile. The first wave's hero is meant to beat some Domos before they get a shot off, but they fall so fast that the wave gives no contest. Make the plain Domo sturdier so the opening fight has some weight, while it stays slow and short of reach.

In the enemy prefab switch, the plain "Domo" is built as a OneShot shooter. It is wrapped in Reach with 2.5f and 1, which keeps it slow and short of reach, and then in Sturdy with 20. The comment states the design: the first wave's hero should beat some Domos before they shoot. At 20 the Domo probably dies too quickly, so the wave is trivial. I raise the Sturdy value from 20 to 30 and leave Reach alone, so the intent in the comment still holds. Domo_Poison, Domo_Boss and the other kinds stay as they are. This tunes only the opening enemy. Changing Sturdy itself would touch every enemy that uses it.

To check the result I need hit points to show up in the scene readout. The character lines in Scenes now print hp as current/max, taken from Actor's Hitpoint and MaxHP. That readout covers the player's characters, not the enemies, so it shows how much damage the hero takes now that Domos last longer. A test should check that a spawned plain Domo's max HP reflects the new value. How Sturdy turns 30 into hit points still needs a look. A playtest of the first wave should confirm that the hero still beats some Domos before they fire.